Two loading paths in the app data code misbehave. Loading a serialized object from a TextAsset fails when no file exists at the serializer's path, even though the data never comes from that file. Calling Load on the XML loader while an earlier request is still pending can return the wrong text or report a failure. Both should just deliver the requested data, and tests should cover each case.

Today `Serializator.LoadFromFile(TextAsset)` opens a `FileStream` on `_path` with `FileMode.Open` and later closes it without reading it. The data comes from the asset, so a missing file at `_path` throws for no reason. I'll open the stream only when `File.Exists(_path)` and null-check it in the `finally`. That keeps the current open-and-close when a file exists, instead of dropping the stream, which would be a larger change. The XML loader's `Load` replaces `_httpResponse` and the callbacks, but a coroutine from the earlier call may still be running. `_isStartLoad` is also only reset inside the branch that has a callback. So a second `Load` can be answered by the first request, or its failure can fire the new error handler. Calling `StopAllCoroutines()` and clearing `_isStartLoad` at the start of `Load` means the newest request is the only one in flight. The comment about the flag needs updating too.

In this test file I'll extend the round-trip test. I'll capture the saved XML before the file is deleted, put it into a `TextAsset`'s `text` property, and assert that `LoadFromFile` returns the uid with no file present. For the loader, I'll issue a load of a missing path and then an immediate load of the real one. After a few `PlayerLoop` steps, the text should be the real file's and the failure flag should stay false. The loader test gets renamed to match.